After a Google login succeeds, the callbacks registered by the caller never run. The screen that started the login is therefore never told it finished and cannot move on. On success, the pending login callback should fire once, and the stored delegate callback should fire as well.

There are two Google success paths. Each one calls AccountInfo.instance.SetUserAccount with the Google ID and then AccountManager.LoginSucceed(), and stops there. The _onLoginCallBackFunc that the caller stored is never invoked or cleared. In the first path, _delCallBackFunc is also left uncalled. A caller waiting on either of them hangs. A stale callback could also linger and fire during some later login.

In the path that reports success, I copy _onLoginCallBackFunc into a local, null the field, and then invoke the local. If the callback starts another login and registers a new callback, clearing the field afterwards would wipe out that new registration. The first path is different. It sits inside what looks like an already-logged-in branch, so I clear _onLoginCallBackFunc and invoke _delCallBackFunc instead, the latter with a null check. I still need to check whether that branch should call _onLoginCallBackFunc too, or whether dropping it is intended. A test should confirm that each path fires its callback exactly once, that a second success does not fire it again, and that a null callback causes no error.